The test project builds Unity scene objects by hand in several places, and each test class carries its own copy of the helpers. These cover reflection setters, disabled components, buttons, clicking, filling a view's empty fields, and calling protected handlers. The copies have drifted. One fill helper walks only public fields, and another also takes [SerializeField] fields and lists. The town setup is written out twice. I want one shared set of scene-building and reflection helpers that every test class uses, so a fix lands once. I also want a ready way to open the HUD's player-name prompt in tests.

Today the GameTest base class builds the Startup scene inline in its constructor. That means Loading with a doors camera, LocalizationManager, and then GameManager. The class also holds protected static helpers: SetProperty through reflection, AddDisabled, AddButton, and a Click that sends OnPress true, OnClick, and OnPress false, the way NGUI does. CreateTown is a protected instance method. SocialJobsTests is an OnlineGameTest and cannot easily share that method, so it rebuilds the same TownManager, TownView and HUD wiring by hand and keeps its own Fill, View and Handle. SaloonShopJobsTests has a different Fill, plus AddView and a click handler caller. The behaviour has split: the social Fill looks only at public fields and puts parts under the view, while the saloon Fill also takes [SerializeField] fields and creates lists.

I am moving all of this into one internal static class, Scene. It will hold SetField, GetField, SetProperty, Call, Handle, Click, AddDisabled, AddButton, AddConfirmation, a single field filler, and CreateStartupScene. Each test file then imports it with a static using, so calls stay short and need no prefix. I considered just making the existing GameTest methods public or internal. Static helpers fit better than another base-class layer, because the test classes come from different bases, and a static class can be reached from either. Click will take a GUIEventTarget rather than a Clickable, so it works on any button field. SetProperty still has to reach static properties, because TownManager.instance is static, so the Static binding flag stays on it.

CreateTown stays in GameTest, but it becomes internal static. SocialJobsTests can then call GameTest.CreateTown(out townView) and add its confirmation and posse windows on top. I am also adding CreateNamePrompt, which gives the HUD a started InputDialog view, calls PromptPlayerName, and runs 15 frames so the dialog opens. The constructor keeps ForceOffline and the 5-frame run after CreateStartupScene. The merged filler has to cover the union of both old behaviours: public and [SerializeField] fields, arrays, lists, GameObjects, and concrete components. A bare GUIEventTarget field should get a Clickable, and the project's own behaviours should stay disabled. I need to check that the saloon tests still pass when parts now sit under the view, and that the social tests still pass when private serialized fields are now filled too.

The tests in both suites should still pass unchanged. A name-prompt test should pin down that the returned dialog is open and that its input reaches the player.